The date column in the data grid comes up blank whenever a row's timestamp carries milliseconds ("MM/dd/yy HH:mm:ss.fff"). Only stamps without milliseconds show a date. Users need the date to appear for both formats so that rows from either source can be identified.

The getter only shows a value when `_dateTime` is exactly 17 characters. It strips the last 8 characters and pads the result to 10. A 21-character stamp with ".fff" fails the length check, so it becomes 10 blanks. Stripping 8 from the end would be wrong for that format anyway, because it would leave time digits in the result. The cut does not depend on the length, and the date is always the first 9 characters ("MM/dd/yy " including the trailing space). So I will accept lengths 17 or 21 and take a fixed `Substring(0, 9)` before padding to 10.

I am keeping the exact-length check instead of parsing with DateTime. That avoids culture issues and keeps the blank fallback for any other length. A test should assert that rows built from a stamp display as two digits, slash, two digits, slash, two digits, then two spaces. Ideally it covers both the 17- and 21-character forms.